The stub's CreateScript returns only a bare sp_add_job call with name, description and owner. It leaves out the job's steps and schedules. It also throws when Owner is null. It should return the full job-creation script the real DAO produces, so tests exercise realistic output.

Right now the stub's CreateScript calls CreateAddJobSp. That method concatenates "sp_add_job " with N'...' arguments, doubling single quotes. A null value leaves an empty argument but keeps its comma, and a null Owner throws a NullReferenceException. Steps and schedules are ignored entirely. The test therefore asserts an exact one-line string that looks nothing like what JobDAO emits. I'd rather not grow the hand-written builder to cover steps and schedules. Instead I'll delegate to DaoUtils.Instance.CreateStript, which is probably the same builder JobDAO uses; its name is oddly spelled, so I'll check that. I'll normalize its output, and the stub and the real path then stay in sync.

The test can no longer compare the whole string, because the real script includes GO separators and the defaults. It should pin down three things. The script starts with "EXEC msdb.dbo.sp_add_job @job_name = N'<name>'". It contains the sp_add_jobstep fragment for the Extract step. It contains the sp_add_jobschedule fragment with enabled=1 and freq_type=4. I still need to confirm how the null-owner case behaves in the shared builder.